The VerificationEvidenceKind names are inconsistent. Some end in a redundant "Observed" suffix (FeatureTreeObserved, GeometryObserved). Others mix casing or phrasing (ReadBack, RequiredProbeFailed). The kinds should follow one short, noun-style naming scheme, so code producing and consuming receipt evidence reads uniformly and new kinds fit the pattern.

The macro receipt currently records two evidence kinds. FeatureTreeObserved is recorded once when the macro succeeded and added features. GeometryObserved is recorded only when the before/after delta reports HadChange. The dynamic-context verifier uses ReadBack, DocumentDiagnostics and RequiredProbeFailed. The suffix "Observed" duplicates what the Observed helper already says, and RequiredProbeFailed reads like a sentence rather than a category. I'm renaming the members to FeatureTree, Geometry, Readback and ProbeFailure. This keeps every call site's behaviour identical, including the HadChange gate and the IsStructural classification. It avoids an alternative such as adding aliases next to the old names, which would leave two spellings in circulation.

Every reference has to move at once, in the enum and in all producers and matchers, which probably includes tests and any switch over the kind. If kinds are serialized by name anywhere, stored or compared strings would change, so that still needs a look. Tests should pin that a feature-adding macro yields FeatureTree evidence, that an unchanged geometry pair yields no Geometry record, and that failed or foreign-document reads produce ProbeFailure.